The GPS backfill tests need some integer system parameters set while they run: the margin, the processing interval, and the start and end of the period. Today they do this by creating a brand-new parameter row and deleting it afterwards. If an installation already has one of these parameters, the test either clashes with it or, when it finishes, deletes the real row instead of restoring its value. Other test classes each handle their own parameters in their own way. Tests should set a parameter and then leave it exactly as they found it, whether it existed before or not.

The GPS tests have a private Parametro helper. It builds a BOParametro of the given type with an integer value, saves it, reloads it with CarregaAK1, and hands it back. Each Finally block then calls Remove on it. The first test does this for EventoGPSMargem alone. The second builds an array of four parameters (margin, processing interval, period start and period end) and removes each of them in a loop. The helper's own summary says "Remove puts the table back". That only holds when the table had none of these rows to begin with.

The weak spot is that assumption. The helper never checks for an existing row. If the database already holds EventoGPSMargem, or any of the others, Salva either fails on the unique key or leaves a second row next to the first. Either way, Remove then takes away a row that the installation may depend on. The other test classes already work around the same problem differently. CenarioOperacao.Parametro handles bits only, and it creates the row when missing and hands back the old value. RegrasOperacaoTests has a text-only PadroesRegulacao and a Regra helper. Each copy knows a single value type and handles restoring in its own way.

I don't want to fix the GPS helper in place. I'd rather every test use one shared DefineParametro that takes the parameter type, the value type and the value. It should create the row when it is missing and otherwise overwrite it. It returns a delegate that undoes exactly what it did: restoring the previous value, or removing the row only when it created that row. A delegate keeps the call sites uniform whatever the value type is. The caller no longer has to remember whether to pass back an old Boolean, an old string or an object to remove. The GPS tests then hold oDesfaz or an array aDesfaz and just invoke each entry in Finally. The private Parametro here goes away, and the other classes move their bit and text cases to the same helper. The bit-only helper on CenarioOperacao and its implicit calls from NovaEquipe should probably go as well, but those call sites still need a look.

For edge cases, the undo has to run even when ProcessaPeriodo throws or the processing loop is cut short. That is why each undo stays in Finally. In the four-parameter test the undos run in array order. Because each one restores only its own row, the order should not matter. The assertions that read BOEventoGPS stay after the Finally, as they are now.

A test should pin down two cases. If a parameter already exists with some value, that value is back after the undo and the row is still there. If it did not exist, there is no row left afterwards. The existing GPS assertions about the GpsIdEquipe that gets recorded, and about a second pass adding nothing, should keep passing unchanged.